When a file instruction is told to ignore the target, the $TARGET segment is only stripped from paths that use backslashes. Build files written with forward slashes, such as CompA/bin/$TARGET/CompA.xml, keep the $TARGET segment or leave an empty segment in the install path. Stripping should work with either separator.

When IgnoreTarget is set, the code builds fileTarget by replacing the literal "$TARGET\" with nothing, then "\$TARGET" with nothing. Doing both forms means no doubled or dangling separator is left behind. But both literals contain only a backslash. A path written with forward slashes never matches, so "$TARGET" is left inside the destination. The new install test expects CompA/bin/$TARGET/CompA.xml with the St flags to land at FooSDK/doc/CompA/bin/CompA.xml, which needs the segment removed cleanly.

The smallest fix is to chain a forward-slash Replace onto each existing one, keeping the current order: trailing-separator forms first, then leading-separator forms. I could normalise separators across the whole path first, but that would change other parts of fileTarget beyond this branch. A path that mixes separators around $TARGET still reduces to one separator. A test should pin the exact installed path for a forward-slash instruction.